Renaming an artwork section should also restore it when it was marked deleted. Today the rename leaves a deleted section deleted, so a section that is renamed back into use stays hidden. The restored flag needs to actually take effect.

When the engine renames a section, it builds an update XML. That XML holds the SECTIONID and a NAME made of the cleaned new name, an underscore and the escaped filter token, which keeps the ENDSWITH lookup working. It also sends MARKASDELETED 0, which is meant to restore a deleted section. That element name is probably not what the section update reads, since elsewhere the deleted flag is spelled MARKEDASDELETED. The reset is then likely ignored, and the section stays deleted. I'll rename the element to MARKEDASDELETED and fix the comment to match. I don't want to teach Section's update to accept both spellings, because that hides the mismatch instead of fixing it.

I still need to confirm which name the Section update handler and its stored procedure actually parse. I also want to look for other callers that send the old spelling. A test should rename a section that is marked deleted and then check two things: the section comes back undeleted, and its name ends with "_" plus the token.